Both places that hand the column transformations to the diagram generator's Build call run them through an `as ColumnTransformationList` cast first. The cast is probably redundant, and if the object were ever a different type it would turn into null without any error. Pass the list straight through so that a type mismatch becomes a compile error.

There are two Build calls: one on DiagramGenerator and one on _diagramGenerator, the latter taking useLoadedData. Each passes `ColumnTransformationList as ColumnTransformationList`. A soft cast like this returns null instead of throwing when the runtime type does not match. That means a wrong type would only show up later, somewhere inside Build, as missing transformations or a null dereference, far from where it started. Because nothing else in the project changes, the property's declared type probably already satisfies Build's parameter, which makes the cast noise at best. I should still check the property's declaration and Build's signature to confirm this.

I am dropping the cast rather than replacing it with a hard cast. If the types already line up, a hard cast is just as redundant. If they ever stop lining up, I want the compiler to complain. Nothing else in either call changes: the ref transformed, the paths, the flags and operationMode all stay as they are. A test should build the diagram through both paths and check that the transformations from the property reach Build intact and non-null.